Several test classes each carry their own private copy of the helper that reads the blood-glucose texts off the visible logbook rows. The meter-app tests and another logbook test class each filter visible views by the "mealTime_bg_Text" id, while the logbook tests already have an equivalent. These copies can drift apart. I want one shared helper that every test uses to read the shown glucose values, with the existing assertions unchanged.

Today the meter-app test class has a private static ShownGlucose that walks HostScreen.VisibleViews(), keeps the views whose IdName is "mealTime_bg_Text" and returns their HostText. A second test class in Telvimex.Tests.Logbook has the same body, word for word. LogbookTests already has a private ShownGlucose that does the same job through its own Shown("mealTime_bg_Text") helper. That makes three copies of one lookup. I want a single source, and the most natural home is LogbookTests, because the concept belongs to the logbook screen and its version already goes through a shared Shown helper. I could instead create a new common utility class, but raising the existing method from private to internal is smaller. I also give it a doc comment saying it returns the values top to bottom, which is the ordering the assertions depend on.

Once that is done, I delete both duplicates and point the callers at LogbookTests.ShownGlucose(). In the meter-app file that means adding a using for Telvimex.Tests.Logbook. While I'm there, the Android.App using looks unused, so I drop it. The other logbook class shares the namespace and only needs the qualified name. The assertions themselves stay as they are, such as { "HI", "187\nmg/dL", "104\nmg/dL" } and { "--", "180\nmg/dL" }. Keeping them passing is the check that Shown filters and orders rows the same way the inline LINQ did. That is probably true, but I should look at Shown to confirm it.